The FieldDataType members are referenced by different names in different parts of the editor model. This file uses kBool, kInteger, kReal, kString, kReferenced, kEnumerated and kDate, while other files use Double, String, Reference and Enumeration. The enum is being standardized on one naming set, and every consumer needs to use those names so the code compiles and reads consistently.

In NewFieldDefinition, the switch on afieldEdit.FieldDataType picks a definition type by data type. kBool, kInteger, kReal and kString all fall through to a plain DomainFieldDefinition with afieldEdit.DefaultValue. kReferenced is logged at kInfo and left without a definition, so it stays out of the grid. kEnumerated goes to ChoiceFieldDefinitionFactory.New, and kDate becomes a DomainDateTimeFieldDefinition. The behaviour is fine. The problem is that the enum members are being given one set of names: Boolean, Integer, Real, Text, Referenced, Enumerated and DateTime. The k-prefixed names, and the Double/String/Reference/Enumeration names used in other files, will no longer resolve.

I map each name one-to-one and keep each case's body and fall-through grouping exactly as it is. That includes the Referenced case, which still only logs through TraceLibrary.WriteLine; its HmTraceLevel.kInfo argument is a different enum and keeps its name. I'm not adding aliases or an Obsolete shim, because a single name per member is the point. The parts of the switch outside these hunks still need a check for leftover old names. Every other switch or comparison on FieldDataType in the project needs the same update, and the compiler will flag any that are missed. A test should confirm that each data type still yields the same definition class and that Referenced fields still produce none.